The table layouter and the base ElementLayouter still refer to two layout types by opaque names, c_A2A and c_G2A. Nobody reading the table layout code can tell what these are: one describes the table's grid and column layout information, the other the rectangular area a widget or cell is laid out into. Give both types descriptive names and use them everywhere they appear. The change is naming only, and layout results must not change.

Right now c_Y2A exposes a property c_FZA typed as c_A2A. PrepareTable and AdjustTableBounds read it into a local called format and take grid and column information from it. GetCellBounds builds a RectangleF from padding-adjusted coordinates and wraps it in a new c_G2A. The cell loop holds a cellBounds local of that same type. In ElementLayouter, the protected field c_KE5 is a c_G2A. The c_SE5 helper and the padding setter create it, either from bounds alone or from bounds plus c_N2A. A public property also named c_G2A returns it. The names say nothing about what the types are for, and that is what I want to fix.

Judging by their uses, I'm naming them TableGridLayoutInfo and WidgetLayoutArea. The property in ElementLayouter currently shares its name with its type, so it needs the new name as well. I'll call it WidgetLayoutArea, the same as the type, which C# allows. I'm only renaming the types and that one property. Fields like c_KE5 and c_FZA keep their names, because renaming them would widen the change past its purpose. The constructors take the same arguments as before, so behaviour stays the same.

The type declarations themselves need renaming, and those live in files I still have to check. Any caller that reads the old c_G2A property, in subclasses or receivers, needs updating too. A project-wide search for both old names will catch the rest. There is no new logic to test, so a clean build plus the existing table layout tests, with output unchanged, is what confirms the rename is complete and correct.